Tests that need the player to own a talent (absorb, combat talents, breath cloud) each hand-build rank data, an event-modifier list and an unlocking family before calling SetTalentRank. Talents should already arrive fully formed from the loaded assets, so a test only grants the rank.

Right now B10_Absorb calls a local Acquire helper that fakes a talent. It builds one Data_Talent.RanksData with an empty eventBasedModifierEffects array, sets it as ranksData, gives the talent a fresh Profile_Family as unlockedByFamily, and only then calls SetTalentRank(t, 0). H_LevelObjects.Pull repeats this behind an IsTalentAquired check, C_Combat has a Ranked variant that also sets passiveModifierAmount, and the breath-cloud test in F_ItemsInventory creates a whole talent of its own. All of this stands in for data the real talent assets ought to carry. Now that talents load whole, with one rank, a passive amount of 1 and their family, this scaffolding is redundant, and it risks overwriting the real data.

So I am deleting Acquire and calling SetTalentRank on the talent read from absorb's requiredTalent. The test still has to show that absorb stays off before the talent is granted ("Pull 1 5" leaves modes empty) and turns on after it ("Pull 1 20" sets isAbsorbActive). Elsewhere, anything that asserted the old faked amounts (breath + 2, 0.2 × max HP) has to move to the asset's real amount of 1.